In the shop menu's item-adding method, a local variable has the same name as the class field `temp`. That makes it unclear which object is the new shop row and which is the container it is parented to. Readers should not have to notice `this.` to tell the two apart.

In `AddItem`, the code creates a new "ShopTabItem" from Resources and stores it in a local `GameObject temp`. That local hides the field `temp`. The very next statement parents the new object to `this.temp.transform`, so it only works because of the explicit `this.` qualifier. Anyone who edits this later and drops the qualifier, or reads it quickly, will parent the row to itself or misread where rows end up. The behaviour is correct today; the naming is the hazard.

I'll rename the local to `row` and leave the field alone. Renaming the field instead would touch every other use of `temp` in the class and probably in subclasses, since this method is virtual. That is wider than needed. The instantiate position, the parenting target and the `ShopTabItem` lookup all stay the same. The rename only has to reach the parent assignment and the `GetComponent` call in this method. No behaviour changes, so a test only needs to confirm that added items still appear under the container with their `InitItem` data.